When a project is retargeted to a new server and database, the .tksx file gets the new catalog, but the patched XML keeps the old database name in its Database element. The two files then disagree. Both should point at the same server and database.

Right now the routine patches the XML as text, replacing element content that follows ">". The Connect element is handled correctly: the old DataSource becomes ServerName. The Database element is wrong, though. Its search string is also built from DatabaseInfo.DataSource, and its replacement from ServerName. So either nothing matches, or a database name that happens to equal the server gets replaced by the server name. Meanwhile InitialCatalog is set to DatabaseName and written only to the .tksx, and the comment says this is on purpose.

The fix is to build the old Database string from p.DatabaseInfo.InitialCatalog and the new one from DatabaseName. Both values have to be read before the assignments that follow overwrite them. The ordering already works for DataSource, so I keep the declarations where they are and update the comment.

A test should retarget a project whose server and catalog names differ. It should check that the XML Connect and Database contents match the .tksx. It should also check that an unrelated element whose text equals the old catalog is left alone.